When the region HUD panel is destroyed, it stays subscribed to the realm cache's update event. Later realm updates then call into a dead panel, which can throw errors or keep the panel from being collected. The panel should stop listening when it goes away.

Right now `RegionHUDPanel` hooks `OnRealmInfoRetrieved` onto `realmCache.RealmUpdateEvent`. The comment there says the subscription deliberately stays in place after the realm arrives, so later updates refresh the name and timer. Nothing ever unsubscribes. The cache probably outlives the panel, so it keeps a reference to the destroyed MonoBehaviour. On the next update the handler touches `regionStatus` and other destroyed components, and the panel probably also leaks.

I'll keep the long-lived subscription as it is. I'll store the cache I subscribed to in a field and detach from it in `OnDestroy`. Unsubscribing in the handler would break the refresh behaviour, and looking the cache up again at destroy time could give a different instance. The field check covers a panel that never subscribed, and clearing it makes a repeat call harmless. If the subscribing method can run twice, the handler would be added twice, so that still needs a look. A test should destroy the panel, fire `RealmUpdateEvent`, and confirm the handler is not invoked.